The death-with-loot achievements unlock far too easily. A "botched robbery" should mean dying while carrying more than 500 in scrap value, and a "market crash" should mean dying with more than 2000. Today they trigger at 400 and 620, and exactly hitting a threshold counts. The achievements should require strictly exceeding those amounts, so they feel earned.

In the death patch, the prefix sums scrapValue over the scrap items in the player's inventory before the death. It also notes the held item separately. The postfix then compares that InventoryValue against RobberyThreshold (400) and MarketCrashThreshold (620) using greater-or-equal. Both values are too low, and the inclusive comparison doesn't match the wording "more than". I'm raising the constants to 500 and 2000 and switching both checks to a strict greater-than. That way the constant names the exact amount that must be exceeded. The alternative would be to keep >= with 501 and 2001, which reads worse and drifts from the spec.

The two checks stay independent, so a death above 2000 unlocks both achievements. The comments need updating to say this, and the example in the summing loop has to change: 250+200+80=530 now clears 500 but not 2000. The valuable held-item threshold of 100 stays as it is. A test should pin the boundaries exactly. Scrap totalling exactly 500 (300+200) must not unlock death_braquage_rate, while 501 must unlock it without death_krach_boursier. A similar pair should cover 2000 and 2001.